Copy jobs from a TiVo misbehave in several related ways. When a recorder changes address, the rewritten source URL can mangle the path or query if the old host text appears there too. A valid session cookie that has no expiry date is treated as expired, so downloads fail as offline. Error responses are never closed. When a file name collides, the renamed destination can touch folder names or come back unchanged. Downloads should survive a recorder moving, accept session cookies, free their connections, and always produce a distinct file name.

When the recorder seems to have moved, the copy job rebuilds its source by calling String.Replace on State.SourcePath, swapping sourceHost for the node's new IP. That swaps every occurrence of the host text, not only the authority. The recording URL carries an id in its query, and the path could contain the old host string too, so the new URL can point somewhere that does not exist. I want to change only the host. A UriBuilder seeded from sourceURI with Host set to n.ip does exactly that and keeps scheme, port, path and query. I then take AbsoluteUri for both State.SourcePath and the new sourceURI. That form may be escaped slightly differently from the stored string, but it is a valid absolute URI.

The cookie check is the real cause of the failed downloads. The code treats the cookie as unusable if it is null, if Expired is true, or if Expires is less than DateTime.UtcNow. Cookie.Expires is in local time, so comparing it with UtcNow is off by the local UTC offset. Worse, a session cookie with no expiry date has Expires at its minimum value, which is always earlier than UtcNow. So CheckMAK runs, the check after it fails the same way, and the job is marked failed as offline even though the cookie is good. Cookie.Expired already handles both cases correctly: it compares in local time and does not expire a cookie that has no date. So I drop the Expires clause in both places. The debug and error messages still print Expires > UtcNow as a third flag. I keep them for diagnosis and fix their comment so it no longer calls that flag the reverse of the check.

In the WebException handler, the HttpWebResponse from the exception is inspected for 401, 503 and other statuses but is never closed. The finally block already closes resp for a successful response, so I assign myResponse to resp as soon as I have it. That closes error responses on the same path and frees their connections, which matters because the job returns early in several branches. If myResponse is null, resp stays null, and I need to check that the finally only closes it when it is not null.

The comments about retrying "indefinitely" on 503 and on no response no longer hold. The Waiting status here now feeds a bounded retry, and the new queue test expects a job against an unreachable recording to end as Failed with TivoOffline. That limit lives in the queue, not here, and I still need to check there that it is really ten tries. Here I only reword the comments to say up to ten times.

CheckFileName inserts random text by replacing ".tivo" with the random string plus ".tivo". A destination without that substring comes back unchanged and still collides. A folder whose name contains ".tivo" gets rewritten as well. Building the result from Path.GetDirectoryName, the file name without its extension, the random text and Path.GetExtension keeps the folder as it is and always changes the name. A file with no extension just gets the random text at the end. Destinations are built under the output folder, so I expect a directory part to be present, though I should confirm that at the callers.

For tests, the copy-job test should set a session cookie with no expiry and expect the request to go through to the server, surfacing Forbidden on a 403 instead of an offline failure. The queue test pins the ten-try failure. CheckFileName deserves a case with a non-.tivo name and a folder containing ".tivo". The moved-host case deserves a case where the old host text also appears in the query.